The process helpers that find a parent's child processes and kill a process tree do not work reliably. In a 64-bit process, the parent-process lookup reads the basic process information with a layout that only matches the native one in 32-bit processes, so parent IDs come back wrong and child processes are missed. Separately, if any child exits between being listed and being opened, the whole search or tree kill stops partway through. Both helpers should work the same in 32-bit and 64-bit processes and skip children that have already exited.

The private PROCESS_BASIC_INFORMATION struct declares all six fields as int and reports Size as 6 * 4, which the comment itself says only matches the native structure in a 32-bit process. In a 64-bit process the native fields are pointer-sized, so the buffer length I pass to NtQueryInformationProcess is too small. The query probably fails with a length mismatch. Because the code only rejects a return of -1, it then reads the zeroed struct and gets a parent ID of 0. Even if it succeeded, InheritedFromUniqueProcessId would sit at the wrong offset. I am making every field IntPtr and computing Size as 6 * IntPtr.Size, so the layout follows the process bitness without a separate 64-bit struct or a conditional. Where the parent ID is read, I convert with ToInt32(). Process IDs fit in an int, so this keeps the existing int result type. I should check that nothing else reads these fields as ints.

The second problem is in the child-name search and the tree kill. Both build the child list first and then call Process.GetProcessById for each pid. If a child exits in between, that call throws ArgumentException. The comment admits this ends the loop, so one short-lived child hides the remaining children or leaves them alive. I am wrapping just that call and continuing on ArgumentException. I deliberately keep it separate from the existing try around ProcessName and Kill, because that try has its own handling and shouldn't absorb this case. I'll update the comment to say the process is skipped.

Tests should run as x64 and confirm that a spawned child is found under its parent and that a tree kill ends grandchildren. A separate test should include a child that exits immediately and confirm its siblings are still found or killed.